SelfTest is offered in the menus at the wrong time. When the operating state register is read, SelfTest ends up enabled exactly when the motor is running, whatever the fault bit says, and disabled when the motor is stopped. That is backwards: a self test should only be possible when the motor is stopped and no fault is present. The menu state must follow that rule so that users cannot start a self test on a running or faulted device.

Right now the fault block disables SelfTest when SYSTEM_FAULT_BIT is set. The MOTOR_RUNNING_BIT block then always overrides it: when running, it calls EnableFunctions for disableEnableFunction, and otherwise it calls DisableFunctions. Because the running check comes last, its result is final. So SelfTest is enabled whenever the motor runs, even with a fault, and disabled whenever the motor is stopped. The comments call this ordering intentional, but the result is the opposite of what is wanted.

The fix stays inside the running block, which already owns the final decision. When the motor runs, SelfTest is disabled. When it is stopped, SelfTest is enabled only if the fault bit is clear. When it is stopped with a fault, the disable already done by the fault block stands. I don't reorder the blocks, because the Clear functions and the Run2 handling depend on the current order, and Run2 logic inside the running branch stays as it is. The comments above the fault block need rewording to state the new rule. The upload path that reads register 00455 has the same inverted MOTORRUNNING handling and a doc comment that describes it, so it probably needs the matching correction. A test should cover all four combinations of the fault and running bits, with SelfTest enabled only for stopped and no fault.